The shared core types are being reorganised into narrower namespaces (areas, assets, enemies, effects, map, room objects, Samus colours, drawing, movement and poses). Several parameters and one enum are also getting clearer names: the scroll step's "paused" flag, the door-opening layer flag for downward doors, the block-picture resolver's first nullable argument, and the elevator's "door arming doesn't matter" value. The room loader still uses the old names and namespaces, so it has to follow. How rooms load, how doors open and how elevators hand control to Samus should not change at all.

The room loader calls into several collaborators with named arguments. It calls `StepScrolling(paused: false)` after moving the foreground to the camera. It passes `syncsHorizontalBackground: direction == DoorDirection.Down` when setting up door-opening layers. It passes `entry: null` to `scope.BlockPictures.Resolve`. It checks elevator control by comparing `DoorArming` against `ElevatorDoorArming.Immaterial`. Once those parameters and that enum are renamed elsewhere, every one of these calls stops compiling. The imports also probably need to cover the namespaces the loader's types now live in. That matters for this file only, since imports don't carry over to the class's other partial files.

I keep the named-argument style rather than falling back to positional arguments. A bare `false` or `null` next to a scroll step or picture resolve says nothing at the call site. So I use the new names: `timeIsFrozen`, `downward` and `background`. For the elevator I compare against `ElevatorArming.None`. Before relying on it, I need to confirm that `None` means exactly what `Immaterial` meant. The comment says only an elevator whose door arming matters changes Samus's control. If `None` covers a different set of cases, rooms with elevators would start locking or freeing the player in the wrong places. The values passed stay the same: `false` for the scroll step, `direction == DoorDirection.Down` for the layer flag, `null` for the resolver. The follow-on check that skips the initial layer scroll for downward openings keeps its condition.

Next I have to find every other caller of these four members and update it the same way, including tests. I also want to check the added imports, because so many are being brought in at once. Any that the class doesn't actually need should go, and none of them should introduce a type name that clashes with one already in scope.

Tests should show that behaviour is unchanged. A downward door should still sync the layers and skip the initial scroll calculation. A sideways door should still run that calculation. An elevator that goes down should still set Samus up for the ride. An elevator with arming that doesn't matter should leave her control alone. A room with no block pictures should still resolve to none drawn.